The constructor of PipeSystemMappingViewModel is harder to read than it needs to be because several local names don't match what they hold. The trade built from CalHydraTrade.WasteWater is called "solid waste", the one built from CalHydraTrade.Heating is called "gas", and the dictionary of trades keyed by name is called a "layer wrapper". There is also an unused namespace alias at the top of the file. I'd like the names to say what each value actually is, and the dead alias gone. This is cleanup only, and the resulting list of available trades must not change.

The constructor builds a dictionary keyed by trade name, creates three DendritTrade instances, adds each one under its Name, and then derives AvailableDendritTrades from the dictionary's values. The names are misleading. The dictionary is called tradeLayerWrapper, but it holds trades, not layers or wrappers. The WasteWater trade is held in dendritTradeSolidWaste, and the Heating trade is held in dendritTradeGas. That last one is especially confusing because the Heating trade's Layers is assigned from a list also named gas, so a reader cannot tell which "gas" refers to a trade and which to a mapping list. The `cmp` alias for the Controls namespace duplicates a plain using directive of the same namespace that sits a few lines above it. I expect it is unused, but before deleting it I'll search the file for `cmp.` to make sure nothing resolves through it.

I'll rename the locals after the enum value each trade is built from: dendritTradeWasteWater and dendritTradeHeating. The dictionary becomes tradesByName, which also matches the existing comment about keying by trade name. I'm leaving the gas list alone. It holds the heating layers, so its name may be off as well, but renaming it reaches into more of the mapping setup than I want to touch here. I'm also keeping the dictionary itself, even though building the list directly would be simpler. Its duplicate-key throw on Add acts as a guard, and the comment documents that behaviour.

All of these are local identifiers inside one constructor, so nothing outside the method depends on them. No public member changes. AvailableDendritTrades is computed the same way from the same values, and the loop over each trade's Layers that follows is untouched. Insertion order into the dictionary stays water, waste water, heating, so the order the list is produced in should also stay the same.

There is no behaviour to pin down beyond what existing tests cover. If a test of the view model exists, it should still see three trades, for Water, WasteWater and Heating, each with the same layers and image as before. The project building cleanly after the alias is removed is the real check that the alias was dead.